Several layer loader test classes each carry their own copy of the helper that builds a layer with a loader joined both ways, and each also repeats the temp-folder setup and cleanup. The copies have drifted in signature and detail. Merge them so every loader test builds its layer the same way from one place.

Today LayerLoaderTests has a private static LoaderLayer(loader, connection, command). It creates its own SceneManager, builds a Layer named "l040" and joins the loader both ways. DBaseDatamineMendTests, ImageModelMakerAccessMendTests, DatamineGpxMendTests and DatabaseLoadersMendTests each keep their own variant. Some take no connection at all, one sets the connection to its folder, and most also repeat the temp folder fields, constructor and Dispose. GridShapeWmsMendTests needs an extra optional SceneManager so several layers can share one manager. I plan to make LayerLoaderTests partial and fold those four classes into it, so they share its dir, constructor and Dispose.

GridShapeWmsMendTests keeps its own class and fixtures, so the single helper becomes internal static and takes an optional SceneManager. That class reaches it through a using static import. Callers that passed no connection now pass string.Empty for both arguments. The Datamine callers pass dir explicitly. One caveat: every layer will now be named "l040", so I should check that no test depends on a layer name. The existing tests can then check that the merged fixture still creates and deletes its folder for every test.